Ability icons that are in the middle of their "enlarge" emphasis animation can be left visually stuck when the emphasis is switched off or the entry is cleared. The icon stays pushed forward in depth, and when flashing is on, the mask overlay stays scaled up and visible. Separately, when a blink is re-triggered on an icon that is already emphasized, the enlarge animation loses its scale and flash settings or restarts. Emphasis should end cleanly, with icon and mask back at rest. Re-triggering a blink should keep any enlarge already in progress exactly where it is.

Two paths end the EmScale state. One clears the flag with `pInfo.SetFlag( cAddInfo.eFLAG.EmScale, false )`. The other wipes the entry with `pInfo.Reset()`. Neither touches the sprites. During the enlarge, the icon in `icons` gets a non-zero local z, and when `flash` is set the matching sprite in `iconsMask` is scaled and shown. Dropping the flag stops the animation updates, so those transforms freeze wherever they happened to be.

I'll add a private helper that restores the visuals and call it right before each of those two clear points. It has to run before the flag is cleared or Reset runs, because it reads `pInfo.abid`, `pInfo.flash` and the EmScale flag itself. It returns early unless EmScale is set, so idle icons aren't touched. It looks up the icon with `UnityUtility.GetValue` and zeroes only its z. If `flash` is set, it also looks up the mask, sets its scale back to `Vector3.one`, zeroes its z and deactivates it. Both lookups can return null, because the dictionaries may not hold that abid, so each one is null-checked. I'm not resetting the icon's scale. That matches what I take the enlarge to modify, but the update code that does the enlarge still needs a look to confirm nothing else needs undoing.

For the blink re-trigger, the two call sites already pass `pInfo.flag | Blink` to keep the existing flags. They call the shorter `Set` overload, though, which probably resets `emAddScale`, `flash` and the animation timer. Inside `Set` I'd rather not special-case this, so I'll pass `pInfo.emAddScale` and `pInfo.flash` through the longer overload. Then I'll save `emAnimTimer` before the call and write it back afterwards. That matches the existing comment about keeping any enlarge already in progress, without changing `Set` for its other callers.

Tests should cover a few cases. Clearing EmScale partway through the animation should put the icon at z 0. With flash on, the mask should go back to unit scale, z 0, and inactive. Resetting an entry should give the same result. Re-triggering a blink during an enlarge should keep `emAddScale`, `flash` and `emAnimTimer` unchanged. An entry without EmScale should leave the sprites alone.